Shifts and breaks that are still in progress have no end time recorded. The shift summary mishandles them because converting that empty end time to local time gives a shifted, meaningless value. Open shifts and breaks should stay recognizable as still open in the summary.

Right now both the shift `EndTime` and each break's `EndTime` go straight through `ToLocalTime()`. An open shift or break probably stores `DateTime.MinValue` as its end. Converting that gives either a value offset from `MinValue` or a clamped value, depending on the offset and the `Kind`. Any later code that checks for `DateTime.MinValue` to detect an open segment will then miss it. The work-segment and duration math would also run against a nonsense end time. The start times are always set, so they can keep converting directly.

The fix is to leave `MinValue` untouched and convert only real end times. I prefer this to nullable types because it keeps the existing sentinel and needs no change to signatures. I still need to check how the code further down handles a `MinValue` end, for example in duration sums and in the segment after the last break. Tests should cover an open shift, an open final break, and closed shifts that still convert correctly to local time.